In CombatEndController, the parameter of InitRewardIcon is named icons, but it holds a single sprite name for one reward icon. The plural, vague name misleads readers about what the method expects. It should be renamed to describe its real meaning, with no change in behaviour.

InitRewardIcon takes a string called icons and an int number. When number is greater than zero, it sets up an icon under RewardModel's parent and copies the string straight into icon.SpriteIcon.spriteName. The string is one sprite name, not a set of icons, so the plural name suggests a list or several values and makes the call sites harder to read. Renaming it to spriteName matches the property it feeds and states its meaning plainly. I am doing similar small renames elsewhere, such as the vague Mine variable it in BuildFunctionController.

This is a rename of a private method's parameter, so callers pass arguments by position and need no edit. I will still check that nothing passes it as a named argument. Behaviour does not change: amounts of zero or less still return null, and the label text stays number plus an empty string. No new test is needed. The existing reward display paths only need to build and run as they did before.